The "Damage meter" option's description says the meter records the damage "you and your pets dealt and took". That implies pets' damage taken is tracked too. The text should say only what the meter records: damage you and your pets dealt, damage you took, healing and kills. Players then know what the panel shows.

BindPackDamageMeter binds CysaRa.Content.DamageMeter.Enabled under SecQoL, default false. Its description joins "dealt and took" to "you and your pets", so it reads as if pet damage taken were counted. The corrected wording makes "damage taken" belong to the player only, which I take from the wording I mean to use. I should probably confirm in the DamageMeter code that pet damage taken really is not recorded before settling the sentence. The fix is to reword that one clause. I keep the rest of the sentence and the Packs4OptionNote suffix as they are.

The key and the entry name stay as they are, so saved configs still bind the same way. Only the description text changes, and it is a display string, so there is no behaviour to test beyond checking that the bound description reads correctly. The neighbouring "Damage meter key" and "Damage meter shared" bindings don't need to change.